The scripted player can only act through UI widgets: tap a button, fire a method, type text or press a key. It has no way to put a finger on the game screen itself, for example on the battle ground or on a unit. Scripts need that so they can drive battles the way a person does, either at given screen coordinates or at wherever the camera shows a named object.

Each command line is split into words, `w`, and dispatched in a switch. `tap` hands the object found by `Find(rest(1))` to `UICamera.Tap` and then advances one frame. That route only reaches NGUI widgets. A touch on the world, like choosing a spot on the battlefield, goes through mouse input and not through `UICamera`, so `tap` cannot produce it. I am adding a `touch` command. It moves the simulated mouse with `Input.SetMousePosition`, presses, waits one frame with `Engine.Frames(1)`, releases, and waits one more frame. The game then sees a down event and an up event on separate frames, as it would from a real finger.

The command has two forms, and I tell them apart by the words. If there are exactly three words and the first argument parses as a float, it is `touch X Y`. Otherwise the rest of the line is taken as a PATH, and the object's `transform.position` is projected through `Camera.main.WorldToScreenPoint`. A path named "3" alone would still be read as a path, because it has only two words. If Y is not a number, `float.Parse` throws, which is probably acceptable for a typed script. `Camera.main` may be null on some scenes, so that still needs a look. The header comment needs the new syntax too. A test should check that a coordinate touch lands at the given point and that a path touch lands at the object's projected screen position.